In the user service, the two password-reset methods store their freshly hashed new password in a local variable called `hashedOldPwd`. The name suggests it holds the old password, which misleads readers. Rename it so it plainly describes the new hashed password. Behavior stays exactly as it is.

Both reset paths do the same thing. One resets to the fixed "123456" and the other to a caller-supplied `password`. Each calls `CalculateHashedPassword`, keeps the result in `hashedOldPwd`, assigns it to `mUser.pwd` and saves with `_dfUserRepository.UpdateSingle`. Nothing about the old password is involved here. The "Old" in the name was probably copied from a change-password routine that does hash the old password for comparison. Someone reading this code could think it compares or preserves the previous hash.

I'm renaming the local to `hashedPwd` in both methods and leaving everything else alone. I considered pulling the shared hash-assign-update sequence into a helper, but that goes beyond a naming fix. The variable is local to each method, so nothing else has to change. Existing reset tests should pass as they are, checking that `pwd` ends up as the hash of the new password and that a failed update returns the 131793 message.